The checkmark for the material-use value in this common UI item drifts left each time the value display refreshes. It ends up further out of place every time it is redrawn. It should sit at a fixed position: its original spot, shifted four units left. Separately, releasing the samurai thumbnail should not clear the figure's atlas and call release again when no atlas is currently assigned.

When the check value display updates, the code calls Reposition on m_CheckValueGrid. It then reads m_CheckValueCheck.localPosition and subtracts 4 from x. Because the subtraction starts from the current position, every refresh (probably from list recycling or repeated setup) moves the check another 4 units left. I'll store the check transform's localPosition once at init, right after the indexer lookup. The offset then becomes the stored x minus 4, so applying it is idempotent. I'm keeping the current y and z from localPosition rather than restoring them, because only x was being adjusted. Resetting x to the stored value before the grid reposition would also work, but that is more fragile.

In the release path, the block that nulls m_Figure.atlas and this.Atlas and calls m_Samurai.releaseThumbAtlas currently runs whenever m_Samurai is non-null. Calling it again after the atlas is already gone may double-release the thumb atlas. Whether that is harmful depends on releaseThumbAtlas, which needs a look. Gating the block on this.Atlas also being non-null makes repeated release calls harmless. A test should refresh the check value several times and assert the check's x stays at the initial x minus 4. It should also call release twice and assert releaseThumbAtlas runs once.